Several local variable names in the agent API plugin are confusing. The dispatch-route block uses numbered names like slash2 and scriptId2 when no first pair exists nearby. The route-handler call names the parsed request body responseBody. The POST-registration check names a type name inner. These names mislead anyone reading or debugging the request path. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the dispatch block, sub is split at the first slash into slash2, scriptId2 and rest. The code then checks that rest starts with "dispatch/", takes routeName from what follows, and calls DispatchScriptRoute with scriptId2. The "2" suffix suggests a clash with an earlier variable. But this block sits in its own brace scope, so I expect plain slash and scriptId to compile. I still need to confirm that no enclosing scope in the method already declares those names, because C# rejects a shadowing local. In the handler path, responseBody is the JsValue built from the incoming body and passed to held.engine.Invoke, so it is the request payload turned into a JS value, and jsBody says that. In the POST registration, inner holds arg.GetType().Name, so typeName fits.

The same kind of cleanup is happening in the composer plugin: ai_t becomes targetTerminal and tuple Item1/Item2 accesses become named fields. So I am keeping this to renames only. I am not touching the Contains/EndsWith check, which is redundant since any name ending in "Function" also contains it. Changing that logic would mix a behaviour question into a naming pass.

Every use of each renamed local has to change together: the three uses of slash, the DispatchScriptRoute argument, the Invoke argument and both conditions on typeName. The rest of the logic stays the same. A good check is that the project builds, and that existing tests for /run/{id}/dispatch/{route} and POST-handler registration pass unchanged.